In LineDelimitedConnection, the communication settings are held in a field and constructor parameter called `closure`. The name says nothing about what the object is, and it makes the framing and serialization code harder to read. The buffer-splitting loop also calls each extracted line `json`, even though it may be plain text. Please rename these so a reader can tell at a glance that they are the connection's settings and a raw line. Behaviour must not change: line splitting, line-begin stripping, JSON handling and serialization should work exactly as they do now.

The class takes a CommunicationSettings in its constructor and keeps it in a readonly field named `closure`. The parameter has the same name. Everything that decides how bytes on the wire are interpreted reads through that name: the encoding used for TextEncoding, LineBegin and LineEnd, and the Serialization mode that both HandleLine and Serialize switch on. Nothing in the class treats it as anything other than a plain settings object. The name "closure" is unclear and suggests a captured lambda scope, so a reader trying to follow the framing logic has to look up the field's type before the code makes sense.

I'll rename the field to `_settings`, matching the underscore convention already used by `_parentConnection`, `_stashArray` and `_jsonSerializerSettings`. The constructor parameter becomes `settings`. That also removes the need for `this.` in the assignment, since the field and parameter names no longer collide. In the constructor I read Encoding, LineBegin and LineEnd from the parameter, not the field. That is equivalent, because the field is assigned just before.

In the buffer handling, the extracted slice from posStart to posEnd is called `json`. That slice is handed to HandleLine, which may treat it as Lines, Json or Bytes, so `line` describes it better. HandleLine already has a local `line` inside its Lines case, but that is a separate method, so there is no clash. In the Json branch, the temporary `arg` holding the ObjectReceivedEventArgs adds nothing, so I'll construct the args inline in the OnObjectReceived call. The object passed along is the same.

I'm not choosing a broader refactor here, such as caching LineEnd.Length or pulling the settings members into separate fields. That would mix a behaviour-neutral rename with structural change, and the goal is purely readability. All occurrences of the old name live inside this class, since the field is private. The constructor parameter name only matters to callers that pass it by name. A search of derived classes for a named argument `closure:` is still worth doing. If any such caller exists, it would need the new name too.

Edge cases are just about not changing semantics. The split loop still computes posStart as pos plus the LineEnd length. It still keeps the stash tail after the last match only when pos is non-negative, and it still strips LineBegin in the Json case only when the data starts with it. Serialize still writes LineBegin and LineEnd only when their lengths are greater than zero. Each of these reads the same settings object as before, just under the new name.

For tests, the existing behaviour is what should be pinned down. Feeding a buffer containing several LineEnd-delimited lines, with a partial trailing fragment, should yield one HandleLine per complete line and keep the fragment. A second chunk should complete it. In Json mode, a round trip through Serialize and then the receive path should strip LineBegin, deserialize, and raise ObjectReceived with an equal object. Lines mode should decode with the configured encoding. If those tests pass unchanged, the rename is confirmed as behaviour-neutral.